We are adding a Taobao Global (淘世界) integration for multilingual product detail and keyword search. Today our goods detail model only carries a single goods name and plain SKU names. It cannot hold the separate Chinese and English product names, category and customs-declaration data, or bilingual attribute names and values that this source returns. We also have no lightweight shape for a search result list. The goods models need to carry this bilingual and declaration data, and list results need their own type, so the new service can return product details and search results.

Right now GoodsSearchItem carries GoodsName, OutID, Url, RmbPrice, shop, creator and image fields, plus lists of GoodsSkuItem, GoodsSku and price ranges. A GoodsSkuItem has only a Name, an Index and its values. A SkuItemValue has image, price and ValueId but no localized names. The multilingual Taobao service I'm wiring up, ITaobaoProductMultilingualService with GetProductDetials and GetProductList, has to return GoodsSearchItem for detail and a list type for search. Right now there is nowhere to put the CN and EN product names, the category id, or the declaration category name. The same is true of the per-SKU titles and the attribute id and bilingual attribute and value names.

I'd rather extend the existing classes than create a Taobao-specific detail DTO. The other sources already produce GoodsSearchItem, so consumers keep one shape and simply ignore fields that stay null. For the customs data I'm adding a small DeclaredInfo class holding CategoryName rather than flattening it, because the declaration data is likely to grow. For search I'm adding GoodsListItem. It has OutId, GoodsName, English and Chinese names, ImgUrl, an RMBPrice string, MallId and IsSelf. The full GoodsSearchItem with its SKU lists is too heavy for a results page. The Chinese-name property is spelled ProductCnNmae, which is awkward. But renaming it later changes the serialized field name, so it needs a check before anything depends on it. CategoryId is a non-nullable long, so it defaults to 0 for sources that don't set it. DeclaredInfo stays null unless filled.

The mapping code in the Taobao service implementation still has to be written, and any existing converters for other sources probably need a look to confirm they tolerate the new null fields. A test should pin down that a sample multilingual detail response maps the CN and EN names, the category id and the declared category name correctly. It should also check each SKU's Id, its attribute and value names in both languages, and that a search response yields GoodsListItem entries with OutId, price and image populated.